The test player that scripts taps and drags against the game has two problems. First, a drag never starts the engine's drag, because the pointer jumps straight from the press along the path without first moving a few pixels. Second, when a game method called by a tap throws, the exception escapes and stops the whole script. Real dragging should be simulated, and a failing call should be logged while the script goes on, so that tests can assert on later steps.

Today the drag helper presses at point a, steps once, and then moves toward b in ten lerped increments. The engine probably only begins a drag once the pointer has moved some distance from the press point, so the helper needs a small first move before the lerp. I add a 6-pixel move in the direction of b, followed by a step, and then run the existing ten increments. I keep a and b as they are. Some tests' drag targets and waits may need retuning once drags really begin, so the drag coordinates in J9 and the waits in J11 need a look.

The reflective call `m.Invoke(mb, args)` wraps game exceptions in TargetInvocationException and lets them escape. I invoke with BindingFlags.DoNotWrapExceptions so the real exception type, such as NullReferenceException, reaches the handler. I catch it and call Debug.LogException, then break as before so the script carries on. A test should show an "Error: System.NullReferenceException" line from a character charm on the dress-up character, and then show that the next tap still selects a charm.